When a document is signed with only some pages chosen, the signatures do not end up on exactly those pages. This happens both when each page is signed in its own pass and when all chosen pages are signed in one call. Users need signatures on exactly the pages they picked.

There are two signing paths. In the per-page path, the policy is narrowed before each Sign call. Its Position.Pages is set to the single page pg and its Position.Page to SignaturePosition.PageType.Pages. In the batch path, Pages is set to posPages and one SignSeal call covers them all. The page list itself looks right in both paths, so the fault is probably the PageType value. The signing component most likely does not read PageType.Pages as "use the explicit Pages array". I will check how SignaturePosition interprets each PageType. My understanding is that PageType.Any is the mode that honours the supplied array, so I will set Page to Any in both paths.

I prefer fixing the mode over reshaping the page lists or changing the per-page loop, because those lists are already correct. The comment notes that this also overwrites the Position shared with the matched field. That side effect stays as it is and may be worth a separate look. A test should sign a multi-page PDF with a non-contiguous page selection through both paths. It should assert that a signature appears on each chosen page and on no other page, including when only one page is selected.